Some view models name the data entities `Serie` and `Proveedor` without a namespace. Those short names are becoming ambiguous with other types of the same name, so the build breaks. Every such reference should resolve to the database models, so series and suppliers still load and save correctly.

When the purchase note is built from a `pedidoCompra`, `CompraSerie` is set with `GetItemWithChildrenAsync<Serie>(pedidoCompra.IdSerie)` if `IdSerie > 0`, and to null otherwise. This code sits in `Almacen.ViewModels.Documentos.NotaCompra`. C# looks through the enclosing namespaces before it checks the using directives, so a `Serie` or `Proveedor` declared anywhere in the `Almacen` hierarchy probably hides `Almacen.Models.Serie`. That causes ambiguity errors, or worse, the generic SQLite call silently binds to the wrong type. The base document view model is retyping `CompraSerie` as `Models.Serie`, so this assignment has to produce that exact type.

I'll qualify the name as `Models.Serie`. Inside `Almacen`, `Models` resolves to `Almacen.Models`, and the code already uses `Models.Almacen` for the same reason. I prefer that to a using alias in each file. Other view models get the same treatment for `Serie` and `Proveedor`, and I'll drop a now-unneeded `Almacen.Interfaces` import. A check should confirm the project compiles, that a pedido with a positive `IdSerie` loads its series with children, and that an `IdSerie` of 0 still gives a null `CompraSerie`.